The web page choices behind the "TargetWebPage" dropdowns are read through two different shapes. The web control inspector reads a label and a source id, while the navigation bar editor reads a target and a source. Both dropdowns show the same thing: page names, with the selection matched to the item's target page id. They should read page choices through one shared shape, so the two editors cannot drift apart and a change to how pages are offered applies to both.

In WebControlInspectorView, the page dropdown's ItemsSource comes from each choice's Label. Its SelectedIndex is found by comparing each choice's SourceId with selected.TargetWebPageSourceId using ordinal comparison. In the SelectionChanged handler, with no URL set, SourceId of the clamped selected entry is passed to SetNavigationItemTargetPage. If a URL is set, or the update is rejected while something is still selected, the selection is restored by the same SourceId lookup and ShowIssues runs. NavigationBarEditorView does the same job with choice.Target and choice.Source. I am moving both editors onto one choice shape that exposes Name for display and Id for the page identity.

This is purely a member rename at each use site, so in the inspector I touch exactly the four places that read the old names: the display projection, the initial index lookup, and the id written back plus the restore lookup in the handler. I leave the comparison modes, the clamp, the short-circuit on URL and the IsEnabled rule as they are, so behaviour stays identical. I could add adapter properties on the old type instead, but then two vocabularies for one concept survive. A test should pin down three things. The dropdown lists page names in order. The initial selection matches the page whose Id equals TargetWebPageSourceId. Picking an entry with no URL passes that entry's Id to SetNavigationItemTargetPage.